In the hotkey editor's command tree, a value row ("Name: value") opens for in-place editing on a left press. On Mono, though, pressing the next value while the previous edit is still ending does nothing: the press is dropped. The ending can take long, for example while a DOM streams. The user then types into nothing and loses the keystrokes. A value pressed during that window should open as soon as the earlier edit has ended, so that what is typed next goes into it.

The MouseDown handler on Tree opens a leaf whose text contains ":" with BeginEdit. It does this only if no node in HotkeyEditorTrees.AllNodes(Tree.Nodes) is still IsEditing. On Mono an open edit ends by running the message loop, so a press can arrive inside that loop while the old edit is still ending. The guard skips such a press completely, and the second row never opens.

I want to remember the press instead of throwing it away. I will keep the pressed node in a local captured by the handlers. In MouseDown, I store the node when an edit is still in progress. Otherwise I clear the stored node and begin the edit as before. I will add a second AfterLabelEdit handler after the existing one, so the value is committed and ValidateTheHotKey and DoBottomButtons have run first. It takes the stored node, clears it, and if it is set, calls BeginEdit on it. Calling BeginEdit right away from MouseDown would not work, because the old edit has not ended yet.

The odd part is that Mono keeps a new edit started inside AfterLabelEdit only when the ending edit's end is cancelled. So I set e.CancelEdit = true before BeginEdit. That should be harmless, since the earlier handler has already taken the value, but it needs care. Clearing the stored node before reopening prevents a loop.

A test should open Quantity and type "Quantity: 7". It should queue a press on LimitPrice with BeginInvoke, then send Return. After that it checks that Quantity keeps "Quantity: 7" and that LimitPrice is editing with the box visible.